Connecting to a reader can leave the communicator stuck. If the port fails to open, or the firmware reply names a model we have no command set for (for example one containing "L650665N"), or reading the config fails, the port stays open and half set up. Any later Connect on the same communicator then gives nothing back. An unsupported model should fail with a clear NotSupportedException, and the port should be released so that a later Connect starts afresh. The receive loop should also survive empty lines, tag frames that arrive before the config is read, and malformed frames.

Connect creates the port and opens it, starts the Mono poller, writes "V" and waits for the reply. It then builds a string from pendingRequests["V"]. If that string is empty, it closes, disposes and nulls the port. Otherwise it trims the last two characters, picks a command set by firmware text, calls commandset.DoGetConfig(this) and sets ConnectedReader. Nothing in this path protects against failure. Firmware containing "L650665N", or any text that matches no model, leaves commandset null, so DoGetConfig throws a NullReferenceException. The port stays open and assigned, and IsConnecting stays true. The same happens if port.Open or DoGetConfig throws. Because Connect returns null whenever a port already exists, the communicator cannot be used again after that. There is a second problem: pendingRequests.Remove("V") runs only on the non-empty path. After a timeout the "V" slot stays behind, which probably disturbs the next attempt.

My plan is to put everything after the port is created inside a try. The catch closes, disposes and nulls the port, clears IsConnecting and rethrows. This covers every failure from opening onward, so I do not need a separate check at each call. Callers still get the real exception. I prefer a rethrow to returning null here: null already means "no reply" or "port exists", and a model we cannot drive is a different case that the caller should be able to tell apart. So I throw NotSupportedException, with the firmware text in the message, when no command set matches. I also move Remove("V") to run right after the read, so a timeout leaves no slot behind. The empty-reply branch still returns null and leaves IsConnected false. One thing still needs a look: whether the poller started by MonoDataReceivedPoller.Start stops cleanly once its port has been closed underneath it.

The receive side has its own failures. DataReceived reads lines with NewLine "\r". A stray "\r" gives an empty string, and the switch on the line's content probably indexes its first character, so I skip empty lines. The default branch hands anything else to IsValidFrame, which depends on HasChecksum and HasTagType from the reader's config. A reader can push a tag line while DoGetConfig is still waiting, and at that point ConnectedReader is null. I therefore parse frames only once ConnectedReader is set. Frames that are too short for their type and checksum, or that hold a non-hex character, make IsValidFrame throw ArgumentOutOfRangeException or FormatException. I catch just those two and treat the line as no tag. Other exceptions still surface.

Some edge cases need care. Closing a port whose Open failed should be harmless. The catch must not touch IsConnected, because it is only set true after the last step that can throw. IsValidFrame has out parameters, so tagType needs a default value before the guarded call.

Other parts of the project are already being fixed at the same time. Dispose in the reader-process base returns early when rfid is null. CustomNameDownload starts a fresh list on each Start and ends only on the exact "SOK" line. TransponderType.IsValidTagId now checks every literal character and treats 'C' as matching any character. None of these need anything from Connect beyond what I have described.

Tests should use one Communicator throughout. First, no reply returns null. Next, a firmware of "VL650665N 1.00OK" throws NotSupportedException, and IsConnecting is false afterwards. Then a real 57x reader on the same link connects and gives a Commandset57x. Another test should simulate a 57x with type and checksum on that sends a tag line just before its config reply, along with malformed lines. It should check that none of these count as tags and that later valid tags are still raised.